The story-level tests carry opaque "J24_", "J25_" and "J26_" prefixes on their method names. The prefixes add nothing for a reader, clutter test output, and tie names to a numbering that is easy to drift out of step. The names should read as plain behaviour descriptions.

In StoryLevelTests, three [Fact] methods start with a "J" number before the descriptive part. One is the pod sliding the robot out before pausing is allowed, one is escape pausing and resuming, and one is battery-in-finish winning and a fall returning to the lit checkpoint. The meaning of those numbers is unclear. They probably track some external list, and they make the names longer without saying anything about behaviour. The snake_case descriptions already say what each test checks, so I drop only the prefix and keep the rest of each name word for word. I leave the bodies, Play() and Started() untouched, so what the tests exercise stays the same.

A method rename in xUnit changes only the reported test name. Anything that refers to these tests by name, such as filters, CI scripts or similarly prefixed tests in other files, probably needs the same cleanup, and I still need to check that. No new test is needed. The suite should just discover and pass the same three facts under their new names.